Uploading account records from the phone is unreliable when things go wrong. If the connection drops partway through, records the server has already accepted stay on the phone, so the next upload sends them again. When a record's photo file is missing and the server refuses the photo, the user should still get the usual report of success and failure counts for records and photos. Network errors during upload should show the "請確認您的手機可以連上網路" message instead of failing silently.

On a "Success" result, the upload page removes the record from oub.Items, but the book is not written back to storage at that moment. If the connection is lost later in the same run, the phone's stored book still holds records that reached the server. I want to call oub.writeFile() right after each removal so a sent record leaves storage at once. GetReqCallback calls EndGetRequestStream with no guard. When the network is gone, that exception escapes the callback, and the flow never reaches "occurError". I plan to wrap it so it shows the connectivity message on the UI thread and sets doUpdateImageAfterAction to "occurError". Two branches in the response error path build gooddata and then never show it, so I need to call showMsg there. The upload completion handler should rethrow e.Error so a failed request takes the exception path. In the photo-failure case, I want to clear doUpdateImageAfterAction before calling prepareNextUpdate("failure"), so the next step does not see the old value. I also want to set ContentLength to the UTF-8 byte count, because sb1.Length counts characters and the Chinese text makes the two differ.

I need two tests. The first points one record at a photo file that does not exist and checks the full report: records 0 succeeded and 1 failed, photos 0 succeeded and 1 failed. The second has two records, with a photo on the second. It waits until the log shows two entries, then drops the connection. It checks that the connectivity message appears and that only the "222" record remains in the book.